The power-up tests build their PlayMaker actions by setting fields first and then calling Reset(), which is the reverse of what the FSM editor does. Reset probably puts fields such as the power-up type, cooldown event or damage back to defaults, so the tests may not exercise what they claim. Their waits for dictionary words are bare loops that carry on silently when they run out, so a stalled word thread shows up later as a confusing failure. The wait helpers and the game-instance accessor are also copied between test classes. I want these tests to build actions as the editor does, to fail at the wait that timed out, and to share one set of helpers.

Today this file creates each action with an object initializer and then calls Reset(): TFEBSPowerupCooldownAction for the atom bomb timer, TFETutorialAction in the tutorial steps, and TFEBSShipAction for the damage hit. The editor resets an action when it is made and only then writes the inspector values. Reset on these actions probably assigns defaults to the same fields the test has just set, so powerUp, onCooldownReached, blockPowerUps, onPowerUpUsed or damage could be overwritten. If a test still passes that way, it is passing on defaults and not on the setup it describes. The mission action tests already have a Made<T> helper that resets first. I am moving it to the shared EngineTest base and giving it an optional setter that runs after Reset, so each action here becomes a single Made call with a lambda that sets its fields.

The waits are the second problem. The enemy setup loops at most 500 frames while word.wordLength is 0, sleeping 10 ms each time, and then moves on without checking anything. The word-count test has a loop whose condition, `word.wordLength == letters && left != letters`, is hard to follow and also never asserts. MissionTests and MissionActionTests each have their own Until, with different defaults and sleeps. I am putting one Until in the base class. It defaults to 3000 frames and a 1 ms sleep, takes both as arguments, and asserts the condition at the end. MissionTests.AwaitWords becomes internal and is built on it with 500 frames and 10 ms sleeps. The enemy setup here then calls MissionTests.AwaitWords instead of keeping its own copy.

The word-count test should wait for the thing it later asserts, enemy.GetTotalCharactersLeft() == left, using Until with 500 frames and 10 ms sleeps. When left equals letters the condition probably holds at once, which is what the old `left != letters` guard was trying to express by skipping the loop. The Frames(90) settle and the assertions that follow stay as they are.

I am not keeping the per-class `static TFEGP Gp` properties in MissionTests and MissionActionTests, which read SRSingleton<TFEGP>.Instance. Instead there is one protected Gp on the base that returns TFEGP.Instance, and this file switches its many TFEGP.Instance reads to it. I expect those two to be the same instance, but that is worth a quick check. The Run helper for chaining actions moves to the base as well, even though this file does not use it yet.

Other files need matching changes. MissionActionTests loses its own Until, Made, Run and Gp. Its StartMission should delegate to MissionTests.StartMission(1, 30), while the mission overload of MissionTests.StartMission becomes internal and takes a difficulty. Because the new default Until is 3000 frames and that class relied on 600, its calls should pass 600 explicitly. MissionTests loses its Until too, along with the diagnostic message it used to print on failure.

This changes how failures look. A test that used to run past an exhausted loop will now fail at the Until assertion, which is the intended result. The cooldown test should still check that the action reaches "Ready" and that remainingCooldown stays fixed while Gp.paused is set. Now that the fields survive Reset, the tutorial test's check of powerUpsBlockedByTutorial and waitingForPlayerPowerUp really tests the configured steps. The shield test should apply 2 damage through the configured action, not through a default value.